The dataset browser and the configuration menu commands have no end-to-end UI test: adding and editing data fields, exporting the runtime and project files, unloading and reloading a table or a single item, merging an external file, and setting the version and account. Reloading a table also misbehaves. When a row's code is already taken, the row quietly gets another code and nobody is told. A row that cannot be saved, for example one with no name, is left in the configuration anyway. The developer should get a non-blocking note such as "Код 12 уже занят объектом…", and unsaveable rows should not be added.

Today `ImportItem` creates the item, then tries to move it to the code from the context. It does that only when `Find(typeof(ConfigItem), id)` returns nothing. That lookup searches every kind of item, so a data field can lose its code because a script happens to use the same number. Probably the store for `configType` is the right place to look. When the code is taken, the function does nothing visible and the item keeps the code it was given. After that, if `SaveItem` fails, it reports the error but still returns the item, so an unnamed row stays in the configuration.

Here is how I'll fix it. The lookup moves to `GetStore(configType).FindItem(id)`. When the code is free, the row and the item get that code and are put back into the store, as now. When it is taken, the developer gets a note naming the code, the object that holds it and the code the new item received. A table reload can raise many of these notes at once, so a modal box per row would be unbearable and would stall the test. I'll add a warning-level helper beside `ReportError` that goes through `SendPopupMessage` instead of `SendMessage`. If saving fails, the item is deleted and the function returns null, so callers already treat it as "not imported".

The test needs some harness work. `ShellRun.Start` always builds a `ConfigSourceType.file` source. To reopen the exported runtime file the way `Program.Main` would, it has to choose `ext_file` for anything that is not `.xml`. On Mono the file dialog opens on the desktop folder and will not close if that folder is missing, so `AnswerFileDialog` should create it first. In the test class I'll add small helpers. One clicks a tree node through the protected `OnNodeMouseClick`. One answers the type-selection dialog. One edits a named row in a properties editor. In the existing tree test, assigning the tree's context menu to the host control looks unnecessary, since the menu item is clicked through `treeView.ContextMenuStrip` directly, so I'll drop it.

The new test should pin down this chain:
- Opening the "Поля данных" node shows 10 rows.
- A field added as "Вес" becomes the selected item, and its `ColumnName` can be edited in the browser's properties panel.
- Its `Description` can be edited in a separate tab opened from the tree, and reaches the exported project XML.
- Unloading the fields table, deleting code 3 and reloading brings code 3 back with `Price` and gives 21 fields, and the popup mentions code 12 held by "Вес".
- A tab-separated single-item file imports with its column name and caption.
- Loading an external file merges a data field at code 2 and a script at code 250.

The version and account dialogs need checking too. The data set should have no pending changes afterwards. After a restart, version "2", user "admin" and password "secret" must survive, along with 22 fields.

There are edge cases. A row that collides with its own item's current code is already excluded by `id != item.ID`. An id of zero or less keeps the newly assigned code, as before. The rows in the test depend on the demo sample's contents, so the counts 10, 21 and 22 are tied to that sample.

Finally, the runtime export should be reopened as a runtime configuration. The window title should read "Демонстрационная конфигурация,  версия - 1". The edited description should be present, and a data controller for table 1 should return 3 rows. That proves the runtime file is complete on its own, not just written.